Event checks across the add-on forms name the event phase inconsistently. Some forms use `BeforeAction`, some `BEFORE_ACTION`, and some `on_before` or `on_after_success`. The phase names should be unified into one short set (Before, After, AfterSuccess) so every form reads and behaves the same way.

This form handler checks the OK button ("1") in two places. One check is the after-success press in add mode, written with `EventState.AfterActionSuccess`. There it reads the add-target user datasources or calls `SetNewAutoCode`. The other is the before press in add or update mode, written with `EventState.BeforeAction`. There the result of `ValidateForm` is assigned to `BubbleEvent` so a failed validation can stop the save. The item event class is being reworked around a unified `EventState` with members Before, After and AfterSuccess, matched through `EventStateMatcher` against `BeforeAction` and `ActionSuccess`. The old member names will no longer compile, so I rename them here.

Meaning has to stay the same. AfterActionSuccess becomes AfterSuccess and BeforeAction becomes Before. The before-phase check is the one that matters: if it matched the after phase, setting BubbleEvent would come too late to cancel the save. The other forms get the same rename, so every caller of the old names still needs to be found. A test should pin that Before matches only when BeforeAction is true. It should also pin that AfterSuccess needs BeforeAction false and ActionSuccess true.